The installer cannot be run twice, and on a first run it often fails with the default settings. With "clear existing" checked, which is the default, installing into a database that does not exist yet stops at step [2] because there is nothing to drop. Clearing a database that lacks some of the tables stops at one of steps [5] to [10]. A second run with a separate application login stops at sp_adduser because the database user already exists. Setup should succeed in all of these cases. The bold welcome heading is also clipped at the bottom and should show in full.

In the clearing branch, setUpDatabase runs one command per step and updates stepIndicator before each, so a failure reports the step number. Step [2] issues DROP DATABASE on the quoted name from DbNameTextBox, and step [3] creates it again. Steps [5] to [10] drop the six tables one by one, child tables first. Each of these is a bare ExecuteNonQuery. The code's own comments admit the problem: DROP DATABASE fails when no database of that name exists, and each DROP TABLE fails when its table is absent. Either failure aborts the whole setup. Later, sp_addlogin already runs inside a try so that a login left over from an earlier run does not abort the install. The sp_adduser call at step [22] has no such guard, so a second install with a dedicated app login fails there.

The cause is the same each time. The script assumes it starts from a clean, predictable state, but a drop or an add of something that is missing or already present is harmless here. I want each of these statements to be tolerant in the same way sp_addlogin already is. So I wrap the ExecuteNonQuery for the database drop, the six table drops and sp_adduser in a try that catches System.Data.SqlClient.SqlException and ignores it. Only SqlException is caught. Any other exception still reaches the outer handling with the current stepIndicator.

I could instead guard each statement with an existence check such as DB_ID, OBJECT_ID or sysusers, or use DROP ... IF EXISTS. That would be more precise. However, it changes the SQL at eight places, it may not match the server versions this installer targets, and it departs from the pattern already used for sp_addlogin. Catching the error keeps the commands as they are and makes all the "may already be there, may not" steps behave alike.

The cost is that real errors are hidden too. If DROP DATABASE fails because the database is in use or the login lacks rights, the CREATE DATABASE at step [3] will probably fail next and report that step. A table that could not be dropped will probably surface when its CREATE TABLE runs. For sp_adduser, any other failure would first show up at sp_changeobjectowner. I am updating the sp_addlogin comment so that it covers both calls and names where their hidden errors surface. I am also removing the comments that describe the old aborting behaviour, while keeping the note about foreign keys and drop order. The drop order still matters: a failed parent drop is now silent, so the child-first order must stay right.

The welcome label uses an 11 pt bold Microsoft Sans Serif font. At 16 pixels tall it cuts off the lower part of the text, so I am raising the height to 20 and keeping the width at 448.

Tests should call setUpDatabase the way the Installieren button does, with message boxes closed automatically so that a failure does not hang. One test installs into a new database with clearing on and then installs again. Another installs into an existing, empty database with clearing on and a separate app login, then installs again, and checks that the app connection string can read the seeded Administrator from Users. After each run, exactly one Administrator row with role admins should exist. Input validation should still reject a mismatched password repetition and an empty log file name.